The LVStatCom module's first knob, which sets VdcRefCommand (150 to 250), can stay invisible after its settings are updated. Its group box is hidden during the update and is only shown again if the graphic panel's layout happens to run. The knob should be reliably visible once its limits and value are set, so users can always adjust the DC voltage reference.

Right now UpdateKnobSetting hides FirstKnobGrpBox. It then sets the knob's limits, label, FineStep and value (through SetValueNoEvent) and ends with a Refresh. It never shows the box again and counts on the graphic panel's layout call to do so. That dependency is fragile: if the layout isn't called after this update, the knob stays hidden. I'll show the group box right after SetValueNoEvent and before the Refresh. That way it reappears fully configured and in the same repaint, and it no longer depends on the panel. I'll update the summary to match.

Meters work differently. UpdateMeterSetting hides the meter group, but its comment claims the instrument has no meters. That isn't accurate, because the panel's UpdateMeters probably shows them again for the control modes that have meters. I'll leave that behaviour alone and only correct the comment. The other files involved probably need to drop any show call for the knob that becomes redundant. A test should check that FirstKnobGrpBox is visible after UpdateKnobSetting even when no layout call follows.